The generated list wrappers for the Python bridge do not agree on how to name the kind of a marshalled argument. This file compares against VariantArg.Kinds (Var, PyList, PySequence). Other wrappers use VariantArg.Sentinel or VarType for the same checks. Every wrapper should test a VariantArg's kind against one shared set of kind values covering a wrapped object, a Python list and a Python sequence. That keeps the generated files consistent, and they keep compiling once the older kind names are retired. The list behaviour itself must stay exactly as it is now.

In this file, three places check the kind of a VariantArg. The list concatenation path looks at srcPtr's Kind to decide whether to take the GCHandle target directly or unwrap it through ISiApiStruct.Target. The slice assignment path makes the same choice with the test negated. ToProtoList sends a wrapped object to GenericMarshaler.ToObjInstance, a Python list to HlpList_98BFB827.CreateListFromPyList and a sequence to CreateListFromPySequence, and throws NotSupportedException for anything else. All three use VariantArg.Kinds.Var, and ToProtoList also uses PyList and PySequence. Sibling wrappers spell the same checks as VariantArg.Sentinel.Object or VarType.Value, so the kind values are named in at least three different ways.

I am moving these checks to VariantKind.Obj, VariantKind.List and VariantKind.Sequence, matching what the sibling wrappers are switching to. This is a rename only. The object case still means "plain wrapped object, no struct unwrapping". The negated test in the slice path must keep its sense: anything that is not Obj is unwrapped as a struct. I leave the self-append doubling and the self-slice reverse-or-keep logic alone. Keeping a local alias for the old names would also compile, but it would keep the inconsistency alive, so I don't do that.

Other generated list wrappers need the same edit, and so does wherever VariantKind is defined. I should check that its underlying values match what the native side writes into Kind. If they differ, every comparison silently takes the wrong branch.

Tests should cover the following:
- Converting a wrapped .NET list, a Python list, a Python sequence, and some other kind, which must still raise NotSupportedException.
- Extending a list with itself, and with a struct-wrapped source.
- Assigning a list to a slice of itself with both a negative and a positive step.